The generator's progress messages, such as "AppBuilder: Make ctor ...", go through AddMessage with a bare 0 as the message kind. Nobody reading or filtering the output can tell what that level means. These step and progress messages should be clearly marked as debug-level, so the message kind is explicit and readable.

Each generator step starts by calling AppBuilderDefinition.Instance.AddMessage(0, "..."). That covers the ctor step here and the header, footer, Configure, BuildApp, BuildInstances, Initialize and BuildFlows steps. The SingleInstances header and footer and the wrapper-class input method loop do the same. The literal 0 carries meaning that the reader cannot see at the call site. The DALVIZO.AppDesigner.Contracts.Enumerators namespace has an AppMessages enumeration, and I plan to pass AppMessages.Debug there instead. AddMessage's signature probably needs a look first, to confirm it accepts that enum, or that the enum maps to the value the 0 meant before. Otherwise the behaviour could change silently.

I'm choosing the named enum member over a local constant or a comment so there is one shared vocabulary for message kinds across the steps. Every file that switches needs a using directive for the Enumerators namespace. Other callers that still pass 0 should be found and converted as well. A test should check that a step's progress message is recorded with the Debug kind and that its text is unchanged.